The new-document dialog needs the visible document types grouped by category. The lightest category should come first, and within each category the types should be ordered by weight and then name, the way the older registry supplied them. The current registry has no way to provide this, so the dialog cannot be populated the same way.

This registry resolves and caches document types by CLR type through Get and GetInner, and it keeps a placeholder for unregistered types. Nothing in it gives the categorized listing that the new-document dialog took from the older registry in DocumentTypeRegistry.2.cs. I'll add a method that asks the DI container's ServiceLocator for every INamedDocumentTypeView, keeps only the Visible ones, groups them by Category, orders the groups by category Weight, and orders each group by Weight and then Name.

I won't cache the result alongside the type cache, because views could be registered later. A fresh lookup on each call is cheap enough for a dialog. The ordering of categories depends on Dictionary keeping insertion order, which the runtime does in practice but does not promise. Callers that need a strict order should probably sort the keys themselves, and the dialog code needs a look to see whether it does. Hidden views and empty categories must not show up. A test should pin down that invisible views are excluded, that the lighter category comes first, and that types with equal weight fall back to name order.